In the COM-facing print and text-length check methods, the local finder object is declared with the same name as its class, QRFinderEx. Each later use, such as the PrintBarCode call, reading PrintErrorMsg, or Dispose, looks like a static access on the type, which makes the methods hard to read and easy to misedit. Rename the local so instance and type are clearly distinct, with no change in behaviour for COM callers.

Both methods create a throwaway finder with an empty path, so no image is loaded. The print method then calls PrintBarCode, passing nIncrement by ref, copies PrintErrorMsg back, disposes the finder and returns the result. The length-check method calls CheckTextLengthInBarCode, disposes and returns the count, and any exception yields -1. In both, the local is named QRFinderEx, the same as its type. C# accepts this through its Color Color rule, but a reader cannot tell whether QRFinderEx.PrintErrorMsg reads an instance field or a static one. If a static member with a clashing name is ever added, binding could also shift without anyone noticing.

The fix is purely a rename to a short, neutral name, finder, in both methods, touching every use: construction, the call, the error-message read and Dispose. I'm not restructuring into using blocks or otherwise changing how disposal works. That would alter the flow on exceptions, and this change should stay behaviour-neutral. The argument lists, the ref passing of nIncrement and the catch-all handlers stay exactly as they are. Nothing outside these methods refers to the local, so nothing else needs updating. A test only needs to confirm that both methods still return the same values, and that PrintErrorMsg is still filled after a print, as before.